The check for whether a purchase order's vehicle (brand, series, colour) is in the "not participating in online inventory allocation" list gives wrong answers. It seems to look only at the first row the list query returns, and that row may belong to a different brand, series or colour. The check should consider only rows matching the requested brand, series and colour. It should flag the order when any of those rows is enabled.

The check copies the "#CAR_BRAND_CODE#", "#BASE_SERIES_ID#" and "#CAR_COLOR_ID#" placeholders into a local dictionary and calls QueryNotOnlineAssignCarConfigConfig. It then reads only dt.Rows[0]["IS_ENABLE"]. Because the list query probably filters on its own non-placeholder keys, the placeholders alone likely do not narrow the result. The first row can then be for some other vehicle, and a matching row further down is never read. My fix sets the list query's "CAR_BRAND_CODE" and "CAR_COLOR_IDS" keys from the same values, which probably narrows the query by brand and colour. I still need to confirm the exact key names and formats the query expects. No non-placeholder series key is passed to the query, so I filter the returned rows in memory, keeping those where BASE_SERIES_ID as a string equals the requested series. I then flag the order if any kept row has IS_ENABLE "1".

I keep reusing the list query instead of writing a dedicated one, so the supply-status restriction to 'SP' or 'TP' still applies. A null dt becomes an empty row array. A never-saved pair has a null IS_ENABLE, so it still falls into the "not in" branch. Tests should cover these cases: a matching enabled row that is not first; rows only for another series; a disabled match; and no rows at all.